Scene setup code repeats the same 0.5 second length at every call that builds a scale animation. Only the target scale varies, so the repetition is noise. If the standard length ever changes, every call site has to be edited in step. Calls should state only what varies.

In this scene builder, handler.scaleUp and handler.scaleDown are built with Ui.Anim, passing a literal 0.5f as the second argument before the target scale. Other calls, such as the one-argument Ui.Anim("infoTextUp") elsewhere, suggest the second parameter is optional. So the 0.5f is probably just the helper's default restated. The same pattern appears in the gameplay and stage scene builders, so I'll change those call sites together.

I'll drop the literal and pass the scale as a named argument, scale: Vector3.one or Vector3.zero. Naming the argument lets me skip the middle one and makes the intent readable. I need to confirm that Ui.Anim's default really is 0.5f, or is being set to it, so the animation lengths don't shift. Calls that pass an explicit 1, like sparkelAnim, must keep their value. A test should check that scaleUp and scaleDown still end at scale one and zero with a 0.5 length.